The status-line selection for the NNTP article, head, body and stat responses is hard to read. Two of the four cases use nested ifs, while the head and stat cases use a combined condition. I'd like all four written the same way so the response codes are easy to check at a glance. The server's behaviour must not change.

Right now the code picks the status line from two booleans, sendHeader and sendBody. The 220 case is an outer if on sendHeader with an inner if on sendBody. The 222 case chains "if (!sendHeader) if (sendBody)" on one line. The 221 and 223 cases already use a single condition joined with &&. Each nested form means exactly the same as the && form, so nothing is broken. The mix just makes it harder to confirm that the four cases cover every combination once.

I'll fold the two nested forms into single && conditions, matching the 221 and 223 lines. I'm deliberately not switching to an if/else chain or a switch. Those would change the structure more than this readability fix needs. Keeping the conditions separate also leaves the response text untouched, including the existing "body follow" wording on the 222 line. A test should check all four flag combinations. Each one must write exactly one line, with codes 220, 221, 222 and 223 and message.ID and messageId in place.